The minimum touch-driver version is kept as text and turned into a version object again at every check. A malformed value would surface only as a runtime exception during a driver check, not while editing. I want the required version held as a real version value, built once, with the same comparison results and the same wording in the update message shown to users.

Today `TOUCH_DRIVER_VERSION` is the const string "1.0.0". Both `getTouchDriver` and the later readiness check call `new Version(TOUCH_DRIVER_VERSION)` on every run, so the parse is repeated. A bad string would throw only when those checks execute. A `Version` cannot be a C# const, so I am making it `static readonly` and building it with `new Version(1, 0, 0)`. That gives Major, Minor and Build, with Revision left undefined, which matches what parsing "1.0.0" produces. So `<` and `>=` against `driver.DisplayVersion` behave exactly as before. I prefer this to a second cached field beside the string, because one source of truth is simpler and both comparison sites become direct.

The update message concatenates the constant into a string. That now goes through `Version.ToString()`, which prints only the defined components, so users should still see "1.0.0". A test should check three things: a driver reporting 1.0.0 counts as current, one reporting 0.9 gets the update message, and the message text is unchanged. The case where no driver is found, giving a default `DriverSummary`, still needs a look to confirm it is still reported as outdated.